After winning an adventure, touching one of the offered reward cards sends the special reward request. The server's reply is then not handled, so the result dialog never shows what was won. The reply should reach the adventure result dialog, and that dialog's reward explanation should show the won money. That way players can see their special reward.

Today the card's OnMouseUpAsButton sends GS_BATTLE_SREWARD_REQ carrying the card's reward unique. The existing battle test already pins that down. Nothing routes GS_BATTLE_SREWARD_ACK back to the dialog. I plan to add a handler that looks up Battle_Adventure_ResultDlg through FormsManager under G_ID.BATTLE_ADVENTURE_NESULT_REPEATE_DLG. If the dialog is open, the handler passes it the deserializer through ReceiveSpecialRewardData. If the dialog is closed, it does nothing. Handing over the raw packet instead of a parsed struct lets the dialog read the soldiers and items that follow the header.

That only works if the GS_BATTLE_SREWARD_ACK struct's field order matches what the dialog reads. Right now bGiveVal comes first and the counts come before the money. I will reorder it to money, unique, product index, soldier count, item count, then bGiveVal, and note that the trailing data follows it. The handler's registration and the dialog's reading code probably need a look too.

The test extends the won-adventure case. It dispatches an ACK with unique 5, money 300 and one item, advances a frame, and asserts that Label_RewardExplain shows interface text "1911" with {money} replaced by 300.